The directory copy helpers in Obrabex.Library.IO build destination paths with a hard-coded backslash, so on non-Windows hosts copies land in wrongly named files rather than nested folders. Subfolders whose names contain a dot also get truncated at the destination. Copying a directory tree should reproduce its structure and names exactly on any platform.

Right now the top-level directory copy, the recursive CopyDirectoryContent and the file loop all join destDirectory to a name with "\\". On Windows that works. On Unix a backslash is an ordinary character, so "dest\\data" becomes one oddly named entry rather than a child folder. The subfolder step has a separate bug: it takes the name through Path.GetFileNameWithoutExtension, so a folder such as "v1.2" arrives as "v1". A forward slash is accepted as a separator on both Windows and Unix, and Path.GetFileName keeps the whole folder name.

I'm switching the separator to "/" and not to Path.Combine. Path.Combine would discard destDirectory whenever the second part is rooted, though it would leave the empty-name case noted in the comment behaving the same. A plain "/" keeps that case as it is: a trailing separator still gives an empty name. A test should copy a tree that includes a dotted subfolder and then check the nested paths and file contents.